Several data handlers are full of single-use temporaries and redundant casts. A value is assigned to a local only to be returned or passed on one line later, and a null default or dictionary is cast to the type it already has. The league rank handler is the clearest case, with the same pattern in the item handler and the manto mileage reward config. This noise makes the code harder to read and review. I want these spots tidied into direct expressions without changing any behaviour, return value, exception or notification.

In the league rank handler, `GetLeagueRankId` stores the result of `GetLeagueRankData(cup)` just to read `LeagueRankId`. `GetLeagueRankData` stores `list.Find(...)` just to return it. The plain-JSON round trip deserializes into `lastData` only to return it. `OnGetLeagueRankData`'s success branch puts `response.Data.toDictionary()` into `params0` for a single `addEntriesFromDictionary` call. `GetLeagueRankUserData` casts its null default to `LeagueRankUserData`. Each of these can be written as one direct expression. The item handler's `CheckEnough`, `CheckEnoughCount` and use-result handler follow the same pattern, and the reward config casts a `toDictionary` result it can pass straight to `ReloadConfig`.

I am inlining rather than renaming or restructuring. The goal is only less noise, and the existing comments about ranges, overlaps and merge semantics still fit the inlined expressions. Evaluation order stays the same in every case, because each local is read exactly once right after it is assigned. The null-dereference in `GetLeagueRankId` when no range covers the cup stays exactly as it is. It is not in scope here, so the comment above it remains accurate. The cast removals need the most care. For `objectValue(key, null)`, I have to confirm the call still binds to the same overload and returns `LeagueRankUserData`. That probably depends on how `LeagueRankUserDatas` is typed and still needs a check. For `ReloadConfig`, `ObjectConvert.toDictionary` must already return `Dictionary<string, object>`, or an overload has to accept what it returns.

Because this is a pure refactor, tests should pin down unchanged behaviour. Cups exactly at `MinCup` and `MaxCup` still map to that league, since both bounds are inclusive. A cup outside every range still gives null from `GetLeagueRankData`. A successful reply still merges into `CacheLeagueRankDatas` while keeping keys the reply omits, and it still posts `DataReload`. `GetLeagueRankUserData` still returns null for a missing key.